The monster info screen view model declares its screen id and its "show monster" and "battle available" flags as overrides of base members. The other screen changes no longer provide those members to override, so this screen breaks. It should keep reporting the same id and flags.

Right now the class overrides ScreenId, ShowDino and IsBattleAvailable. It returns DinoInfoScreen, true and true. Those members are probably no longer virtual or abstract on the base the other screen changes leave behind. They may now be interface members, or the base may no longer declare them. If so, `override` has nothing to bind to and the build fails. My fix is to keep the same three members with the same values and make them plain public properties. A public property with a matching signature still satisfies an interface implicitly. I don't want `new`, because it would only hide a base member that may not exist. I also don't want to put the virtual declarations back on the base, because that would undo the wider change.

The risk is any caller that reads these values through a base-class reference and relies on virtual dispatch. Such a caller would no longer see this screen's values, so I still need to check how the screen manager reads them. A test should resolve this screen through that same abstraction. It should confirm the id is DinoInfoScreen and both ShowDino and IsBattleAvailable are true.